The "Copy image" menu item on the frequency chart does not give what the screen shows. Users paste it into reports and expect the whole chart: the axes, ticks and labels drawn to the left of the plot area, not only the plot itself. The copied image should match the chart's containing area in size and show that axis strip pixel for pixel as it appears on screen. The existing test only checks that copying replaced the clipboard text. It should now check the actual picture, including under Mono, where a bitmap cannot be read back from the clipboard in the same process.

The current test for the frequency view copies data, switches mode with toolStripButtonMode, copies data again, and then calls toolStripMenuItemCopyImage. After that it only asserts that Clipboard.ContainsText() is false. That proves something replaced the text. It says nothing about what the image holds. The chart is made of several controls. pictureBoxFreq holds the axes, ticks and labels, panelFreq is the plot area offset from the left, and panelFreqDodai contains them both. The image copy probably covers only part of this, so the axes are lost. The fix belongs in the form's copy handler, which sits in another file. It should produce a bitmap of panelFreqDodai as it is rendered.

Rendering the whole container as the screen shows it most likely means grabbing it from the screen rather than redrawing each piece. That has one edge case for the test. During a run, each new window opens further down the screen, so part of the form can be off the display. I set form.Location to Point.Empty and pump Application.DoEvents() before copying, so the whole chart is visible.

Reading the result back is the harder part. Under Mono, Clipboard cannot return a bitmap to the process that set it. The X11 driver keeps the image in its own clipboard store. I add a small helper that reaches the static Clipboard field of System.Windows.Forms.XplatUIX11 by reflection and reads its image_source field. This is tied to Mono's internals, and the doc comment says why it exists. I also add System.Drawing to the usings for Bitmap and Point.

The test should pin down three things. The copied bitmap's size equals panelFreqDodai's size. For every column left of panelFreq.Left, and every row of the copy, each pixel's ARGB equals the matching pixel in pictureBoxFreq's Image, which shows the axis strip is reproduced exactly. At least some of that strip is dark: more than 100 pixels below 0.5 brightness. That last check stops a blank strip on both sides from passing. The image check runs before the mode toggle, while the frequency chart is showing. The old ContainsText assertion is dropped.